In the middle boss's ring effect spawn, the local position variable has a generic name that does not say which effect it places. I want it named for the ring so the block reads clearly. Nothing about where or how the ring appears may change.

Right now the block loads the "ring" prefab from WSResourceManager's mEffectItemPrefabs and instantiates it. It copies the boss object's localPosition but takes z from the prefab's own localPosition. It parents the copy under WSGameManager's mTopEffectRoot, then sets that position, an identity rotation and the prefab's localScale. The only issue is the name effectPosition: it tells a reader nothing about which effect is being placed. It may also clash with similar names elsewhere in the method, so I need to check for other declarations in enclosing or sibling scopes.

I'm only renaming the local to ringPosition. I'm not pulling the spawn into a shared helper, because that would touch other call sites and risk changing behaviour for no gain here. The rename has to cover the declaration, the z assignment and the localPosition assignment, and nothing else. A check should confirm that the project still compiles and that the ring still appears at the boss's x and y with the prefab's z, at the same scale as before.